Buying the real-money coin pack is handled on its own, apart from the rest of the store. It keeps its own coin amount and its own result handling instead of going through the store's grant for that product. I want every store purchase answer, the coin pack included, handled in one place. Paid purchases should reach their proper grant exactly once, and the loading panel and blocker should close whether or not the purchase was paid.

Right now BuyCoinPack1 in LittleKrishnaManager shows the loading panel and the blocker, then adds OnCoinPackPurchaseFinished to IAPManager.OnPurchaseFinished on every call before starting the purchase. The handler compares the product id exactly against coinPackProductId. On a match it removes itself, closes the panels, and if the purchase was paid it adds coinPackCoins through DataManager.adjustTotalCoins. This duplicates the grant logic with its own coin count. If the answer's id ever doesn't match exactly, the handler stays subscribed and the panels stay up. Two clicks before an answer would also leave two subscriptions.

I'll move the listening into StoreData. It subscribes once in Awake, picks the grant from the last dot-separated part of the product id, and sends "coin_pack_1" to the store's ConsumeProduct. It closes the loading panel and blocker for every product it recognises, paid or not, and ignores ids it doesn't know. The manager then only opens the panels and starts the purchase, and coinPackCoins goes away, so the amount granted is probably whatever ConsumeProduct decides. That still needs a look. Tests should check two things: an unpaid answer grants nothing and leaves loading, blocker and enableGameBlockerPopup off, and each paid product reaches its own grant exactly once.